The branch report's year-over-year (basis) percentages for count-style metrics are wrong. New VIPs, gift sums, gift numbers and VIP gift numbers almost always show 0, or only a whole number, even when the current and prior periods clearly differ. For example, going from 10 to 15 should show 0.5 but shows 0. These columns need to return the actual fractional change, matching how the amount-based metrics already behave, so branch managers can compare growth properly. When the prior-period value is zero or missing, the result should still be 0, as it is today.

In the `lst` CTE, each basis column is computed as (curr - forward) / forward * 1.00, guarded by a CASE that returns 0 when isnull(forward, 0) = 0. The `* 1.00` comes after the division. For columns backed by integer counts, such as `new_vips_curr`/`new_vips_forward`, `gift_sums_*`, `gift_nums_*` and `vipgift_nums_*`, SQL Server therefore does integer division first and truncates toward zero. Only then does it widen the already-truncated result to numeric. So a 50% rise becomes 0, a 30% drop becomes 0, and a 250% rise becomes 2. That is the symptom in the report.

The fix for these four columns is to multiply by 1.00 before dividing: (curr - forward) * 1.00 / forward. This promotes the numerator to numeric, so the division runs in decimal arithmetic. I prefer this over wrapping everything in CAST to decimal. It keeps the existing expression style, touches only operator order, and leaves the output precision to SQL Server's numeric rules, much like the amount columns. The CASE guard stays the same, so a zero or NULL forward value still gives 0 and never reaches the division.

The amount columns (`sendgift_amount`, `gift_amount`, `vipgift_amount`, `month_amount`, `sale_amount`) keep the old order. Their curr/forward values are probably decimal or money sums, so the division already happens in non-integer arithmetic and does not truncate. I still need to confirm their types in the CTEs that produce them. If any of them is actually an integer aggregate, it needs the same reordering. Nothing outside this SELECT should need to change, because the column names and their meaning (a ratio, not a percentage) stay the same. Consumers may now see more decimal places, and any formatting on the display side probably needs a look.

A test should use a branch whose new VIPs go from 10 to 15 and check that new_vipsbasis is 0.5 rather than 0. It should also cover a decline from 10 to 5 giving -0.5, a change larger than 100% (10 to 25 giving 1.5, not 1), and a prior value of 0 or NULL giving 0. The same cases should be repeated for gift_sums, gift_nums and vipgift_nums, with a check that the amount-based basis columns return the same results as before.